The code uses the raw number -9.99e+27 over and over as the "no value" marker for doubles. It appears when clearing bench-my-rover deltas, when filling in missing utility locator readings, and when checking whether a locator depth was parsed. Because the number is typed out by hand in so many places, it is easy to mistype or to let copies drift apart, and readers cannot tell what it means. Every such use should refer to the project's single shared definition of the missing value, while keeping exactly the same value and behaviour.

In this feature code the sentinel appears in three places. When the receiver is using base-anywhere, the handler builds a `WorkflowArgsQuickModifier` for `BenchMyRoverArgs`. It sets `DeltaNorthing`, `DeltaEasting` and `DeltaElevation` to -9.99E+27 before showing the bench-my-rover message. The utility-locator branch fills a `JOB_UTILITY_LOCATOR_DATA` from `detectionArgs`. Each double field (depth, fault-find signal, locate current, phase, signal strength, gain, frequency) is parsed when the string is non-null and otherwise falls back to the same literal. Later it checks whether `owner.m_utilityLocatorData.dDepth` equals that literal to decide whether to show `Error_UtilityLocatorParse`.

The trouble is that the meaning lives only in a magic number. The writer of the fallback and the writer of the equality check have to agree on the exact digits. Across the feature set the literal is spelled both -9.99E+27 and -9.99e+27. Some files wrap it in private consts with their own names, such as `MissingValueDouble`, `UtilityValueNotSet`, `dNoData` and `NullElevation`, and others use it inline. Elsewhere the code already calls `NLConstants.IsMissingValue`, so the project plainly has a shared notion of the missing value. I want every use to name it through `NLConstants.MissingValue`.

I could switch the equality checks to `NLConstants.IsMissingValue` instead. I don't want to do that in this pass. I don't know whether that helper compares exactly or uses a tolerance or threshold, so it could change which depths trigger the parse-error message. Replacing the literal with the named constant keeps every comparison bit-for-bit identical and makes this a pure cleanup. Any move to the helper can come later as a deliberate behaviour change.

There are edge cases to keep in mind. Exact `==` on a double is only sound here because both sides come from the same constant, and that stays true after the swap. The parse-error check still tests only `dDepth`, and I leave that as it is. The integer fields `iCurrentDirection`, `iMode` and `iFileIndex` use -1 as their own "not set" marker, which is a different convention, so I don't touch them. Several other files declare `const double X = ...` from this value. That only compiles if `NLConstants.MissingValue` is itself a compile-time `const` and not a `static readonly`, so I need to check how it is declared. The `NLConstants` namespace also has to be reachable from each file that now names it.

The same substitution applies across the feature set: field initializers like `m_currentRefOffset` and `m_dLastGoodElevation`, the station, location and elevation comparisons, return values such as the default slope, and the private per-file constants. I'll keep those private names so call sites stay readable, but point them at the shared constant. I'll also search the remaining files for either spelling of the literal so none are left behind.

A test should pin down that `NLConstants.MissingValue` equals -9.99e+27 exactly, so this cleanup cannot silently shift stored or compared values. For the utility locator path, args with a null `Depth` should produce `dDepth` equal to the constant and raise `Error_UtilityLocatorParse`. A parsed depth should not raise it. Under base-anywhere, the three `BenchMyRoverArgs` deltas should read back as the missing value.